Time and timer parameters come out as raw stored strings wherever this code turns a parameter into text, so they don't match what the parameter grid shows. They should read exactly as the grid displays them, so users see the same value in both places.

Right now the switch that turns a parameter into text treats TIME and the timer types TIMER4, TIMER5 and TIMER9 like the plain text types: it returns parameter.StringValue unchanged. For text that is correct. For times and timers it gives the internal form, not the formatted value the parameter grid shows, so the two views disagree.

I don't want to copy the time and timer formatting rules here, because a second copy could drift. Instead I build the same grid cells in memory, ParameterTimeCell for TIME and ParameterTimerCell for the timers. I set the parameter as the cell's Tag, feed parameter.Value through SetInternalValue, and return the cell's Value through Convert.ToString, which probably also copes with a null value. The text types keep returning StringValue.

A test should pin that a TIME and a TIMER parameter come out exactly as the grid cell displays them. I still need to check that these cells can be built without a grid attached.